While the game is waiting out a lost life, the countdown stops after a level ends, so the menu shows a frozen "20:00" timer and an almost empty fill bar. The life also never returns while the menu stays open. The count should resume from the saved due time. When it finishes, a life should come back, the waiting state should end, and the header should show the new count, so the player can start a level again.

LivesController is kept across scenes. After a life is lost, GiveLife runs every second, adding to ts until it reaches GetTimeToWait() * 60, and then a life is added. The waiting flag and the stored "timestamp" record when the life is due. Once a level has cancelled the GiveLife invoke, nothing starts it again, so ts stays where it stopped and the wait overlay shows stale values. Even when the count does finish, GiveLife only adds to lives. It leaves "waiting" set and the timestamp stored, and it never updates the lives shown in the header.

I plan to check each FixedUpdate whether "waiting" is set, lives is below 5 and GiveLife is not being invoked. If so, I work out the seconds left from the timestamp, set ts to the full wait minus the ceiling of that, and restart the repeating invoke. Taking the ceiling means ts never runs ahead of the due time. If the timestamp has already passed, I do not restart the count; whatever handles an expired wait on load probably still needs a look. When a life comes back, I clear "waiting" and the timestamp and push the count to GuiControll.Instance. That assumes the instance exists in every scene, which I should confirm. Tests should check that the resumed timer and fill match the time left, and that the life arrives at the due time with the menu open and a level can then start. The level-end test should now expect the count to be running, with ts near 60 and the timestamp about 19 minutes ahead.